The main window has no simple way to open a disk access dialog owned by the main window. Its disk-detach path also still calls an unclearly named DiskMountTasks helper, `lhx`, instead of a readably named detach routine. Dialogs should open owned and centred on the main window, and the detach call should be easy to read.

Right now `ShowDialogAsync(VirtualDiskHost host)` hands off to `DiskMountTasks.lhx(this, host)`. From the name alone I can't tell what that does. Across the codebase, DiskMountTasks helpers are being given clear names such as `WriteLog` and `WriteLogFileAsync`, so this call should point at the detach routine by its real name, `DetachVirtualDiskAsync`. That method takes the host first and the owner window second, so the argument order flips. I still need to check that its signature and return type actually line up with this call.

Next to the existing owned-dialog helpers, I'm adding `CreateDiskAccessDialog`. It returns a `DiskAccessDialog` with `Owner = this`, the same pattern the neighbouring factory uses, so callers stop building and owning the dialog themselves. Any other call sites of `lhx` have to be updated as well. A test should confirm that the created dialog's Owner is the main window and that detaching a host still goes through the renamed routine with the right host.